In Session Details, a clinician can pick intervention notes from the treatment plan through the note entry. When the chosen notes belong to a plan problem that is not yet in the session, the program asks whether to add that problem, and the user answers OK. Picking one note this way works. Picking two or more notes for the same problem in a single entry does not reliably work. All chosen notes should end up listed in the pane, in the order entered, under one session problem that is added only once.

Right now the Session Details test seeds one plan problem, one custom intervention and one intervention note. It opens the pane and clicks Add on `interventionNoteGridContainer`. A WinForms timer polls the open forms. When the entry becomes visible, the timer clicks Add on the entry's `noteGridContainer`. It then sets every column of the focused row in `noteGridView` to 1, right inside the tick handler, and queues a click on `_okButton`. A later tick answers the `MessageBoxForm` question about adding the plan's problem. The test then expects one row in `interventionNotesBindingSource` and a single `SessionInterventionNote` with the seeded description. So only the one-note path is covered. The case that breaks, several notes for a problem not yet in the session, is never exercised.

I'm fixing the multi-note handling in the entry and pane, and this test has to pin that behaviour down. I add a second note, number 2, "Reviewed relaxation at home.", to the same intervention. The entry then types two rows, one per note. For each row the test clicks Add and fills every column with 1, except `InterventionNoteNumber`, which gets 1 or 2. Then it presses OK.

The typing also has to move out of the tick handler into a `BeginInvoke` on the entry. With more than one row, the second Add probably commits the first row. That commit can raise the add-the-problem question while the test is still typing. If the typing runs inside the tick, that question opens a modal loop nested in the tick handler. The handler's `entered` branch is already used up, and the `MessageBoxForm` branch is the one that has to answer. Running the whole sequence after the tick returns leaves the timer free to answer the question whenever it appears, whether on a row commit or on OK. I keep one queued action for all typing plus the OK click, not one per row. That way the order of Add, fill, Add, fill, OK stays fixed and does not depend on when the timer ticks. The `entered` flag still guards against typing twice.

The assertions go up to two rows in `interventionNotesBindingSource`. `pane.CanChange()` must still be true. `SessionProblems.Single()` now has real weight: if the problem is added once per note, that assertion fails. So the test checks that the question leads to one session problem, however often it is asked. The descriptions are compared as an ordered sequence, "Taught relaxation skills." then "Reviewed relaxation at home.". That pins down that both notes survive and keep their order. I read them through `Cast<SessionInterventionNote>()` because `SessionInterventionNotes` is probably a non-generic collection, like `Sessions`, which the test already casts.

Some edge cases to watch. Every column other than the note number gets 1, so group, problem and intervention all point at the seeded rows. That only holds while the grid's columns are those keys. If a new non-key column appears, the blanket value of 1 might need another look. The question may also come up more than once, once per row or once at OK. The timer answers each one, so that is fine as long as the result is still a single problem.

The production side still needs its own look. That means the entry's validation and save of several rows, and how the pane adds the plan problem before attaching the notes, so the problem is created once and both notes attach to it. This test is what shows the fix holds.